The designer tests only check that a screen opened in the designer can have a property changed and then be saved. Nothing checks the most common thing a user does, which is to click a control in the toolbox and have it land on the screen and persist. We need a test showing that clicking the Label entry in the toolbox, with the toolbox set up as the main window sets it up, puts a label on the open screen. After saving, reloading the screen from the repository should give back exactly one label control. The existing test's document setup should stay as it is, without being copied.

Today the single designer test does all of its setup inline inside UiThread.Run. It registers IClipboardMonitorService and IOutputService in the project container, gets a HostControl from HostSurfaceManager for the screen reloaded from ScreenRepository, and builds a PrototypeDesignerContent from the repository and IAlternativePropertiesSourceService. It then calls SetHostControl and Show, runs its assertions, and calls Close(true) at the end. A second test needs the same document in the same state. Copying roughly a dozen lines of wiring would let the two copies drift apart, so I'll move that setup into a private static helper.

The helper, Design, takes the OpenProject, the saved Screen and an action that receives the host and the content. It resolves the repository outside the UI thread, does the registration and document setup inside UiThread.Run, calls the action, and closes the content with Close(true). The existing test then keeps only its own steps: it checks the root PrototypeScreen's name, checks RequiresSave, changes the back colour, checks the asterisk in the title and saves. Its final check against the repository stays outside the UI block. The summary comment on the helper should say it mirrors what ScreenController does, so anyone reading it knows the wiring is deliberate.

For the toolbox test I want the real path, not a call to IDesignerHost.CreateComponent with LabelControl. The thing to catch is the toolbox being registered and filled by the plugins, and the click on its button putting the control on the designer. So the test creates a ToolboxContent and shows it, then casts its ToolboxService to Toolbox. It registers that instance in the container as both IToolboxService and IToolboxRegister. The comment says this registration is what lets the plugins install and fill the toolbox, and that is probably also where StandardControls adds its Label item; I should check that the registration order really leads to the toolbox being filled. The test then sets DesignerHost on the toolbox to the host under test, finds the single Button whose Text is "Label" among the toolbox's Controls, and calls PerformClick. After that it calls content.Save() and closes the toolbox window before the helper closes the document.

There are a few edge cases. Single() on the buttons fails loudly if the plugins add no Label entry, or add two. That is what I want, since either one means the toolbox wiring is wrong. The container registration happens inside the action, on the UI thread, after the helper has already registered the clipboard and output services. Nothing else in this test registers IToolboxService, so there should be no conflict. I still need to confirm that the helper's own registrations don't clash with the toolbox one. If the click succeeds, the host marks itself dirty. Save has to write the new control before Close(true) throws the document away.

The file needs new usings: System.Drawing.Design for IToolboxService, System.Linq for OfType and Single, the PrototypeDesigner.Toolbox namespace for ToolboxContent, Toolbox and IToolboxRegister, and StandardControls.Models for LabelControl. The test project will probably need a reference to the standard controls assembly if it doesn't have one already.

The assertion runs against a fresh repository.Get after the UI work is done. It expects the saved screen's Controls to hold exactly one item, and that item to be a LabelControl. That covers the whole chain: the plugin fills the toolbox, the click creates the component on the design surface, and the change is converted back to the model and persisted. The test uses Orm.Store.Postgres, the same as the existing test's kind of setup.